In the Gospel Stories view, searching backwards for a word jumps to the first matching story in the whole list instead of the nearest earlier one. Searching backwards should move to the closest preceding story whose title contains the search text, as forward search already does.

Right now the search builds a filter from the topic and the current story ID, using ">" for forwards and "<" for backwards. It then calls View.Table.Select and takes HitRows[0]. Setting View.Sort to "ID asc" does nothing for that call, because DataTable.Select on the table ignores the view's sort. The hits therefore probably come back in table order, which is likely ascending ID. Forward search works by luck. Backward search picks the lowest-ID match, the earliest story, rather than the one just before the current one.

The fix is to pass a sort expression straight to Select: "ID asc" when going forwards and "ID desc" when going backwards, chosen in the same branch that sets the symbol. Then HitRows[0] is always the nearest match in the chosen direction. I could sort the view and walk it, but passing the order to Select is the smallest change.

A test should select story 9 and search backwards for "Jesus". It should land on 3, not on 2, and a second backwards search should then reach 2.